When the very first save node on the journey is still uncompleted, opening the checkpoint map throws: the code tries to mark a "last opened" checkpoint from an empty list. The map should open normally with no checkpoint marked, so that new games don't break this screen.

In CheckpointMap, the loop over save nodes creates a checkpoint element for each one. On the first node whose State is not NodeState.Complete, it sets firstOpen and calls MarkLastOpened on checkpointList[checkpointList.Count - 1]. That marks the button added last, which is the preceding completed checkpoint, not the uncompleted node itself. If the very first save node is uncompleted, nothing has been appended to checkpointList yet, so Count - 1 is -1 and the indexing throws. On a fresh game this is probably the normal case.

The smallest fix keeps the current meaning and guards the call with checkpointList.Count > 0. In that case no checkpoint gets marked. I considered marking the uncompleted node instead, but that would change what the marker means for every other case. firstOpen still gets set, so later nodes won't be marked either. I'll update the comment to match. A test should open the checkpoint map on a new game with no exceptions and no element marked.